The file-move step in the image organizer wraps a try/catch inside an outer try whose finally block is empty, with stray blank lines around it. It is hard to read and suggests cleanup that never happens. Please simplify it without changing behaviour.

Right now the move of `file.FullName` to `CopyPath` sits in an inner try/catch, which itself sits in an outer try with an empty finally. The inner catch does all the real work. It fetches `IMessageBoxService` and, if there is one, shows "Error Moving File". It then puts `CurrentImage` back to `shown` and returns. The outer layer adds nothing: an empty finally runs no code, so it only makes readers hunt for cleanup that is not there.

I will fold the two into one try/catch around `File.Move`, keeping the catch body as it is. A bare catch still catches every exception, and the early return still skips the rest of the method, so the failure path is unchanged. The success path is unchanged too, because an empty finally had no effect. Nothing else needs to change. A test should check that a failed move shows the error, keeps the file in the list and restores `CurrentImage`. It should also check that a successful move still carries on past this block.